Branch goals cannot be read back properly. Listing a company's goals through the service's filter does not return the company's rows: the list filters on company, branch and period taken from the record's columns, not on the company given in the filter. Reading one branch's goal by its key also leaves out the shrinkage percentage and the average ticket amount, even though both are stored. What is wanted is that listing by company returns every goal for that company, and that reading a single goal returns its shrinkage and average ticket along with the amount and working days.

TSucursalMeta has two reads. ListKey selects Emp_Id, Suc_Id, Periodo, Meta_Monto, Meta_Dias_Habiles and Meta_Fecha_Actualizacion for one company, branch and period. Record_Load copies only those columns into _Cols from the first row, and its comment says outright that Porc_Merma and Monto_Ticket_Promedio are not refreshed. So a caller saving a goal with merma 3 and ticket 35 and reading it back gets whatever _Cols held after Initialize. The List method filters on _Cols.Emp_Id, _Cols.Suc_Id and _Cols.Periodo. A service caller that passes a ParamFilter with only Empresa set gets a query keyed on an empty record, and the rows it expects do not come back. List also calls _Cols.Initialize after loading, so Col never reflects the filter anyway.

The fix for ListKey is to select Porc_Merma and Monto_Ticket_Promedio and read them in Record_Load next to the other fields. I could leave Record_Load alone and have callers read the columns from Data directly. But the service returns the record, so the record has to carry the values. For List, the filter should come from Param.Empresa, the company in the filter object the method receives. That is what the caller actually supplies. Keeping the branch and period conditions from _Cols would keep the list tied to state the caller never set. I'll rewrite the comment in List so it says the filter comes from Param, not Col.

One edge case: Record_Load now reads Porc_Merma and Monto_Ticket_Promedio by name, so it must only run on a table that ListKey produced. List does not select those two columns. As far as I can tell, List clears _Cols directly and does not go through Record_Load, but that path deserves a check. Rows saved before these columns were populated may hold nulls, and assigning DBNull to the typed fields probably fails. That needs a look at the column definitions.

Callers to check include the service methods Sucursal_Meta_List and the ListKey wrapper, to confirm they pass Empresa in the filter. A test should save goals for two branches of an isolated company and period. It should then list by company alone and check that both branches come back. Finally it should read each branch by key and assert that its amount, working days, shrinkage and average ticket match what was saved.